The download routines keep creating throwaway local variables such as f1, f2 and f3. Each one is just another name for the same form object, _Form1, and is used only to read or set stop_flag and end_flag. This makes the start, stop and end handling hard to follow. A reader can easily think different forms are involved, or that there is some snapshot semantics. I want batch_sub and the main download routine to read and write these flags directly on the form, with no change in behaviour. That makes the stop and end logic easier to audit and maintain.

Right now batch_sub assigns _Form1 to f1, sets f1.stop_flag to "start", then assigns _Form1 again to f2 and sets f2.end_flag to "start". Later it checks f1.stop_flag == "stop" inside its loop, and at the end it assigns _Form1 to f3 and sets f3.end_flag to "end". The other routine does the same thing. It declares f1 and f2, uses f1 to set both flags on the empty-URL early return, sets f1.stop_flag to "stop" when the wait value fails its regex check, and drives its main loop with while (f1.stop_flag == "start"). Form1 is a class, so every one of these locals points at the same instance as _Form1. They add nothing except confusion, especially the f2 and f3 names, which suggest separate objects.

My plan is to swap every use of these aliases for _Form1 and delete the declarations. This is reference aliasing, so reads and writes go to the same fields either way, and behaviour stays identical. One alternative would be a single local per method. I'm not doing that, because the rest of the code already talks to _Form1 directly through Invoke, CheckBox10 and TextBox1. Using _Form1 for the flags too keeps the style consistent. I'm leaving the string-based flag values ("start", "stop", "end") as they are, since that is a separate concern.

There is one subtlety I need to check. The loops poll stop_flag, and another thread, probably the UI stop button, sets it to "stop". Before the change the poll reads f1.stop_flag, and after it reads _Form1.stop_flag. The only new thing is that the _Form1 field is now read on each poll instead of being captured once in f1. That makes no difference as long as _Form1 is not reassigned while a download is running, which still needs a quick look. Whatever field visibility the old code had, the new code has the same. Both f1 declarations are local to their own methods, so removing them causes no name clashes.

Nothing outside these two methods has to change. There isn't much to unit-test. A manual check should confirm three things: the stop button still ends the batch loop and the main while loop, the empty-URL path still leaves stop_flag at "stop" and end_flag at "end", and batch_sub still sets end_flag to "end" when it finishes.